Several UI panels have event handlers named after other forms. The Graphics Inserter uses CharGenerator_* handlers, HDMI In and VTG use Intensity_FormClosed, and the streaming panel's START/STOP buttons call _applyBtn_Click/_cancelBtn_Click. The names are misleading and make the panels hard to navigate. Each handler should be named for its own form or control, with no change in behaviour.

In this file the Graphics Inserter form has two handlers, CharGenerator_FormClosed and CharGenerator_SizeChanged. The first hands focus back to ModuleShape.ClientModule.MainForm. The second keeps the panel tall enough that the bottom row of controls stays visible. They work, but the names point to another panel, probably because the code was copied over. I'll rename them GraphicsInserter_FormClosed and GraphicsInserter_SizeChanged to match the form's Name, "GraphicsInserter". Their bodies stay exactly as they are.

These are private handlers wired up by the designer. The FormClosed and SizeChanged subscriptions in the designer file have to change in the same step, or the build breaks. I'll apply the same renaming to the other panels: AVServer, VTG, HDMIIn, the cancel button in the other module, and the streaming panel's start/stop handlers. That panel also detaches and reattaches its handlers inside applyStart and applyStop. Tests that call handlers by name through reflection, such as Call(panel, "_applyBtn_Click"), must use the new names, because a stale string only fails when the test runs. The tests should confirm that the renamed handlers are found and behave as before.